The update client service breaks down in several ordinary situations. An unreachable server or a failed download throws instead of reporting a failed update. A missing version-history entry, a download with no announced length, or an empty command payload also crashes it. The last-checked time is written to a different registry view than expected. With several full-install packages pending, only one extra is dropped. An installer path containing a quote produces a broken msiexec command. Each of these should end in a clear error or a correct result, because one bad reply currently stops the whole update.

The download loop over filesForUpdate catches nothing on its own. A failing request or an unreadable reply throws straight out of the loop. The update never gets marked failed, and the logFile writer is skipped before its Dispose. I will wrap the whole foreach in a try and catch any Exception. The catch stores ex.GetBaseException().Message in message and sets UpdateStatus to failed, matching how an unwritable file is already treated. Because the catch sits inside the block, logFile.Dispose still runs afterwards. The parallel class in the other file needs the same wrapping.

The version-history request calls GetAsync(...).Result directly. When the server is unreachable, that throws an AggregateException instead of returning a response. The code below already turns a non-success response into an error message. So the simplest fix is to catch AggregateException and substitute an HttpResponseMessage with HttpStatusCode.ServiceUnavailable. That keeps one error path instead of adding a second. Further down, FinalPath dereferences FileStreamNode without a check. An Application.xml without that node throws even though a "No version history exists" page is already prepared. When the node is null I will fall back to a folder named after clientTag under the common application data folder.

Several smaller faults are similar. In the progress reporting, a chunked reply leaves maximum at 0, and the percentage divides by it. When maximum is 0 I will skip the progress message and keep writing the stream. The final theClient.Dispose() can run with a null client if creation failed, so it becomes a null-conditional call. Parsing "Data=null" returns null, which probably trips callers that iterate the result; an empty array is easier for them. The msiexec Process is never disposed, so I will dispose it after the exit handling. LastCheckedForUpdate is written through RegistryView.Default, which lands in a different registry view depending on the process bitness. I am switching it to Registry32, probably where the readers of that value look, but that still needs a check.

The full-install pruning is wrong as it stands. The comment says it drops the first flagged file, and the code removes exactly one and breaks. With three or more flagged files, more than one full installer survives. The list is ordered by RequiresFullInstall, so the flagged ones are at the end. I want to keep only the last. Removing with RemoveAt(i--) keeps the index on the element that slid into place. Decrementing FullInstallCount and stopping at 1 leaves exactly one. The comment and the test name have to change to "keep only the last".

For msiexec, msiPath and LogFilePath are wrapped in Symbol quotes, but a quote inside the path ends the argument early. I will escape embedded quotes as backslash-quote, the form the command-line parser expects, in both paths. I could have refused such paths, but installing them is the expected behaviour.

Tests should pin down each outcome. A client with no version-history node gets the "No version history exists" page at the clientTag fallback folder. An unreachable server answers with "ERROR: ServiceUnavailable - Service Unavailable" as the FilePath; pointing the config at a port nobody listens on, and restoring it afterwards, does that. An installer path with a quote installs and reports "Install Complete!". Several full-install files leave only the last one saved.